The field named damage_delay in the boat controller misleads readers. It holds a top-speed reduction taken from current damage, not any delay or time value. It should be named for what it means, so the speed logic reads correctly and matches its comments.

In the periodic coroutine, after each WaitForSeconds(waitTime), the code computes (547 + Simulation._player_damage) * 0.007f, stores it in damage_delay, and subtracts it from b_MaxSpeed to set Simulation._max_speed. For boatType 1 it then adds Weather._weather_boost. The value is a speed penalty: 0 at damage -547 and 3.829 at damage 0. Nothing about it is a delay, and the comment just above already calls it a penalty. So the name works against the reader, especially next to waitTime, which really is a delay. I'm renaming the field to damagePenalty rather than adding a second field or a comment, because the name is the only problem.

The MoveBoat class has the same field and formula, with 0.008f instead of 0.007f. It also differs for boatType 1, where it assigns b_MaxSpeed plus the boost instead of adding to the damaged value. I'm renaming it there too and fixing its comment wording, but leaving those differences alone. The field is private in MoveBoat. Here it carries no modifier, so it is private as well, and no outside code can refer to damage_delay. Behaviour stays the same, so the only thing to check is that the computed max speed is unchanged.